Notification parameters currently hold only a title, a simple text and a long text as plain properties. They cannot carry other named values, and they cannot be saved alongside the programs' XML and JSON settings. There is also no way to refer to every notification class at once. A "global" class is needed that stands for all notifications.

Today NotificationParams is a bare class with three auto-properties, Title, SimpleText and LongText. Nothing else can ride along with a notification, and the values don't fit the dictionary shape used for settings. I'll make it inherit the new shared Common6.XMLObjectDictionary. The three properties keep their names, but they read and write dictionary entries keyed by NameOf. Existing callers therefore compile unchanged, and extra keys can sit beside them. The alternative, adding a separate bag property next to the old fields, would split the data in two places and serialize awkwardly. An unset property returns Nothing through GetText, which matches the old default. A non-string stored under one of these keys goes through CStr. That probably fails for some types, so it needs a look.

For NotificationClassEnum I'll add GlobalNotificationClass = -1. Classes are derived as type \ 1000, so no real type can produce -1, and the value can't collide with a real class. The new GetAllNotificationTypesForClass treats -1 as "every type". Tests should pin three things: properties round-trip through the dictionary keys, a missing key gives Nothing, and asking for the global class returns every non-round type while excluding the round class values.